The mech-sending form hard-codes the server port as 12340 and identifies the torso locations holding DACM equipment by raw indices 6, 1 and 4. These magic numbers are easy to get wrong and can drift from the rest of the code. They should be expressed through the project's named port and mech-part definitions instead.

Right now the form resolves the address typed in textBoxIP, takes the first entry of AddressList, and builds a Servidor with the literal port 12340. In the equipment-removal routine, when a slot named "DACM" is no longer found, the code clears DACMTC, DACMTI or DACMTD according to whether the location index i is 6, 1 or 4. Those numbers only make sense if the reader already knows which index is which torso. I want to cast the existing enums instead: puertosConexion.General for the port, and partesMech.TC, TI and TD for the locations.

This only keeps behaviour the same if those enum members have exactly the values 12340, 6, 1 and 4. I still need to check their definitions. Any other place that uses 12340 or these indices literally probably needs the same treatment. A test should confirm that removing DACM from each torso clears only the matching flag, and that the connection still goes to the same port.